The generated COM-to-.NET wrapper event code is cluttered with redundant casts. Each call that caches a notify listener casts `this` to `IDotnetWrapper`, and some null checks cast to `object`. The wanted outcome is cleaner generated wrappers that read naturally and behave exactly as before.

In this wrapper's event add accessor, a `JobQueueEligibleJobComToDotnetListener` is created on first subscription. It is then handed to `PureDotnetWrapperFactory.CacheNotifyListener` with `(IDotnetWrapper)this` so the listener stays alive and can be unadvised later. The cast is probably redundant, because the wrapper class presumably already implements `IDotnetWrapper` and C# converts implicitly to the parameter type. I can confirm that by checking that the class declaration and the `CacheNotifyListener` signature both line up. If they didn't, dropping the cast would fail at compile time rather than change behaviour. The jobScheduler wrapper goes through an `(object)` hop, which suggests its interface relationship was once less direct, so it is worth checking that it compiles cleanly too.

I'm applying the same cleanup to every sibling wrapper: job, job queue, performer, performer progress, service status, survey, parameter function, FSP controller, configure function, and job scheduler. I'm also removing the `(object)` casts in the performer's null checks. Those only matter if `==` is overloaded on those types, which needs a quick check. Runtime behaviour should be identical, so the main test is that everything builds and the event subscribe and unsubscribe tests still pass.